In the DPO calculation strategy, the enumerator over the SMA results carries the garbled name `SMAnerator`. It hurts readability and makes the DPO loop harder to follow for anyone maintaining it. The variable should get a clear, descriptive name, and the calculation's behaviour must stay exactly the same.

The strategy first gets the SMA sequence from `supportingCalculations.SMA.Strategy(Values, Period)` and takes its enumerator. It then fills the `SMAQ` ring buffer, indexed by `i % Shift`. In the first loop it writes zeros into `DPO` while the ring fills. In the second loop it subtracts the stored SMA value from `Values[i]`, then advances the enumerator and overwrites the same slot. The enumerator is called `SMAnerator`, an unclear blend of words. The same kind of renaming is happening in other files, such as `symbolAfterKernelition` and `ourPere`, so I am following that pattern here.

I am renaming it to `SMAEnumerator`, which matches `SMAner` and says what the variable holds. I have to update every use: the declaration and the `MoveNext`/`Current` pair in each of the two loops. Nothing else moves. The `Shift` arithmetic, the ring indexing and the loop bounds all stay as they are, so no edge case changes. A test on a known input series should show identical `DPO` output before and after the rename, including the zero-filled leading rows.